When tables are sent from the export dialog, the dialog keeps one report object alive for its whole lifetime. Every import call is handed that object's current report text. So a second send from the same open window passes the previous send's report into the new imports, and its report can carry earlier content. Each send should be independent. The import calls should receive no leftover report text, and the report written and opened after a successful send should describe only that send, however many times the user sends before closing the dialog.

The form holds a readonly `Rapports` instance named `rapport`, created once with the form. Each import helper (the S01, S02, S03 and S04 paths, including the per-member T4 split) calls `f.import.Imports(...)` with `rapport.rapport` as the last argument. After any of `importedT1` to `importedT4` comes back true, the send handler calls `rapport.GenerateRapport(f)`, shows the success message and returns. Report generation happens only after the imports. So on the first send `rapport.rapport` is probably still at its initial value. On a later send from the same dialog it probably holds the text produced last time, and that stale text goes into every new `Imports` call. Whatever `GenerateRapport` accumulates on the instance also probably leaks into the next report.

The root cause is that one object carries state across sends. I could reset fields on the existing instance before each send, but that depends on knowing every piece of state `Rapports` keeps, and that still needs a look. Instead I create a fresh `Rapports` at the point of use, `new Rapports().GenerateRapport(f)`, so each report starts clean by construction. The imports never had a meaningful report at call time anyway, so I replace the field with a readonly string initialised to `string.Empty` and pass that. This keeps the `Imports` signature untouched and makes the empty value explicit rather than accidental.

Edge cases. The T4 split path calls `Imports` at most once per member and can report success even if members are skipped. Those calls must also get the empty string, not anything built up between iterations. The early-return success branch is the only place a report is generated, so that is the one site needing the new instance. Other code in the project may read `rapport` as a `Rapports` object, for example through the field being accessed elsewhere. It is private, so that is probably limited to this form, but other files might assume `Imports` receives real report text, and that is worth checking.

A test should send from the same dialog twice and assert two things: every `Imports` call receives an empty report string on both sends, and the second generated report contains nothing from the first. It should also cover the multi-member T4 path.